When a Lab color space converts colors stored in a shared buffer at a nonzero offset, it reads the wrong components: it always takes the first three values of the array. Conversions to RGB should respect the given color offset, so batched or packed color data converts correctly.

Both ConvertToRgb and ResolveMemory in this Lab color space accept a colorOffset parameter, but each reads L*, a* and b* from color[0], color[1] and color[2]. Any caller that packs several colors into one array, or passes a component buffer with a leading slice, gets the first color converted every time. The output side already receives rgbOffset, so the input side is probably the only part that ignores its offset. The fix is to index from colorOffset, colorOffset + 1 and colorOffset + 2 in both methods. The rest of the math, including the L*-to-Y step, stays as it is.

With an offset of zero the behavior is unchanged, so existing single-color callers are unaffected. Callers must make sure colorOffset + 2 is within the array. I still need to check whether other color spaces have the same hardcoded indexing. A test should place two distinct Lab colors in one array, for example white at offset 0 and a saturated color at offset 3. It should then check that converting at offset 3 gives the second color's RGB in both the byte and double paths.